Looking up a production task order (生产任务单) or a production task report (生产任务汇报单) by its bill number misbehaves when the number contains an apostrophe, such as WORK'1 or GXHB'1. The text is pasted straight into the query, so the single quote breaks the statement and the lookup fails instead of just finding nothing. Any bill-number string, quotes included, should be treated purely as a value to match. An unknown number should give an empty result. PDA users should never hit a query error just because of what they typed or scanned.

Today the two by-ID statements, Product_ICMO_WithID_Sql and Product_ICMORpt_WithID_Sql, end with a filter of the form FBillNo = '{0}' and an ORDER BY. Search_Product_ICMO_WithID and Search_Product_ICMORpt_WithID fill that placeholder with string.Format from conditions.FSourBillNo and pass the result to QueryToDataTable. Because the value is spliced between literal quotes, a bill number holding an apostrophe ends the string early, and whatever follows becomes part of the statement. The cause is building SQL text out of user input, and it applies the same way to both lookups.

I could escape quotes by doubling them before formatting, but that patches one character and keeps the value mixed into the SQL text. Instead I'll change the constants to use a named @FBillNo parameter, with no surrounding quotes. The DAL methods will then call StockOperatorDal.Query with StockOperatorDal.P("@FBillNo", ...), so the driver binds the value. A null FSourBillNo should become an empty string so that the parameter always has a value. An empty string simply matches no bill. The doc comments on the constants should name @FBillNo instead of {0}, so that nobody feeds them to string.Format again. The JustID listing queries take no input and can stay as they are. Other SqlRemark constants that still use '{0}' probably deserve the same look later.

The tests should pin down that Get_Product_ICMO_WithID with FSourBillNo WORK'1 and Get_Product_ICMORpt_WithID with GXHB'1 each return zero rows rather than throwing. The existing report assertions should keep passing, which shows that normal bill numbers still match exactly.